The next identity number is read from the last stored IdentityCard by replacing every occurrence of the prefix. If the prefix's characters also appear in the numeric part, for example a digit prefix, the digits get mangled and the next number is wrong or the parse fails. Only the leading prefix should be stripped.

Right now, when the stored IdentityCard is longer than 15 characters, the code runs identityCard.Replace(pres, " "), trims the result, and passes it to Double.Parse. Replace hits every occurrence of pres, not only the leading one. With a prefix like "VIP" that is harmless. With a prefix such as "10", though, the zero-padded digits that follow can contain "10" as well. Those inner matches become spaces, which either makes Double.Parse throw or produces a number other than the real last ID, and IdentityNo++ then builds on that.

My fix is to test StartsWith(pres) and, when it holds, take Substring(pres.Length) before trimming and parsing. When the card does not start with the prefix I keep the old Replace path, so any other data behaves exactly as it does today. An empty pres goes through StartsWith as true and leaves the string unchanged. A test should cover a prefix whose characters also show up in the number, and should check that "VIP000000000000041" still comes out as 41.